In the aisling compositor, the accessory helpers take an `EquipmentLayer` parameter named `letter`. That name does not say what the value is and reads oddly next to the comment about back and front accessory layers. Rename it so it reads as the layer the accessories go on, with no change in behavior.

`EmitAccessories` returns early when `display` is null. Otherwise it calls `TryEmitAccessory` for `Accessory1`, `Accessory2` and `Accessory3` in that order. `TryEmitAccessory` skips a null accessory or one with `SpriteId` 0, and otherwise adds an `AislingLayerSpec` of kind `Equipment` with the given layer, sprite id and color. Both methods call their `EquipmentLayer` parameter `letter`. That is unclear, and the comment already talks about "the layer passed in". Renaming it `layer` in both methods makes the signatures match the comment and the type.

The parameters are private and positional, so the call sites need no edits. Only the uses inside the two methods change. The output order, the null and zero-id skips, and the spec fields all stay the same. Existing tests on accessory emission should still pass, but it is worth checking that one confirms each accessory lands on the layer it is given.